Several texture and material paths misbehave in ways our tests do not catch. Refreshing collision data on an .autoatlas sprite can break the collision data of the sheet it points into. Loading a texture whose file is locked by another process should give no texture rather than fail. Clearing a material's packed animation atlas by passing null should leave it with no atlas. Negative atlas frames need defined results. Device loss should keep every slice of an array texture. I want the texture tests to pin these behaviours down.

A package built over another's sheet, an .autoatlas sprite, shares the sheet's CollisionData. UpdateColisionData disposes whatever CollisionData it holds before rebuilding, so calling it on the sprite destroys the sheet's data. The fix is to skip that dispose when _referenceResourceHandleId is set, and to return early when ToImage yields null. In the collision test I load an .autoatlas whose single "cell" entry points at given.png and call UpdateColisionData on it before the existing assertions. given.CheckCollisionBit then still has to report the filled pixels.

For a locked file, I add a test that writes a small PNG and opens it with FileShare.None. While the handle is held, Read<Texture2DResourcePackage>() on the loaded resource must be null. The loaders also pass the caller's fileSource instead of always FileSource.Auto, and the texture package now disposes the Image and the queried context, so a later load isn't blocked by our own handles. Setting TextureAtlas.Frame to -2 on every material must give the rectangles the test lists. I take those expected values as the wanted behaviour and won't reason further about how each atlas resolves them.

SetPackedAnimationTextureAtlas(null) must leave cheetah.TextureAtlas null. LoadPackedTextureAtlas returns early on a null path and captures TextureAtlas before starting the async load, so a late callback initialises the atlas it was started for rather than a newer one. Separately, the device-loss copy indexed its DataBox array by mip slice only, so only the last slice of an array texture survived. It needs arraySize * mipSlices entries indexed by resourceIndex. The device-loss test checks that a two-slice texture's bytes survive restoration.